Collected inventory reports a machine's power state only under the hypervisor's own name for it: Running, Halted, Stopped, Suspended and so on. Anything that reads collections from several hypervisors has to know every vendor's vocabulary. Machines should also carry one common state that is always On, Off, Paused, Other or Unknown. Hosts should expose their name under the common name key, not only the host-specific one. It should be possible to record a minimal power-state entry for a machine, and to stamp a data collection with the management endpoint it came from.

Right now the collector writes a machine's state only under VMPropertyNames.State, as the raw MachineState value. The host builder writes the name only under HostPropertyNames.Name. That enum is a union of whatever the hypervisors report, and it is growing: On, Off, Other, a mixed-case Unknown, and the TurnedOn/TurnedOff aliases are being added next to Running, Halted, Stopped, Suspended, Paused and the old UNKNOWN. Consumers that want to know whether a machine is up have to handle all of those. That is the real need: one small, fixed vocabulary that means the same thing for every agent.

I keep the existing vendor-specific keys as they are, because current readers probably depend on them. I add the common PropertyNames.State and PropertyNames.Name alongside them. I put the mapping in a static helper, not inside the abstract collector. State collection may want to describe a single machine with just its identity, name and normalized state, without building the full machine object. A static generic method with the same Machine/Disk/NetworkInterfaceCard constraints lets any agent do that. The full machine translation calls the same GetStateName, so the two can't drift. For the endpoint, a public setter on the collector that writes _dataCollection.ManagementEnpointName is the least intrusive option. That property's spelling is unclear, but renaming it would ripple elsewhere, so I leave it. I still need to check where the agent should call the setter, probably around inventory and state collection.

The enum aliases matter for the switch. TurnedOn equals On and TurnedOff equals Off, so listing them as separate case labels would not compile. Handling On and Off covers them. Running joins On. Halted and Stopped join Off. Suspended joins Paused. Other stays Other. Both UNKNOWN and Unknown, and any value added later, fall through to the default and become "Unknown". That is the right fallback for an unrecognized state.

A test should take every MachineState value and check its exact output string, including the aliases and both unknown spellings. It should also check that a collected machine carries both the raw and the normalized state, and that a collected host carries its name under both keys. Finally it should check that the power-state record has the right identity, a VirtualMachine type and just those two properties, and that the endpoint setter is reflected in the collection.